XAdES verification can be trusted in one place and not in another. VerifyT already rejects a timestamp token taken from a different signature. Two whole-document cases are not pinned down. The first is a T-level signature whose EncapsulatedTimeStamp has been swapped for another signature's token. The second is a BES signature whose SignatureValue has been tampered with, verified with revocation checking on and a certificate that is not revoked. XmlProfile.Verify should report both as invalid. A good certificate or a present timestamp must never make up for a signature that does not check out.

The T-level branch of Verify reads UnsignedSignatureProperties.SigAndRefsTimeStamp unconditionally and then runs the X-L checks. A plain T signature has no SigAndRefsTimeStamp, so that read probably fails partway and decides the result by accident. I am guarding the X-L work on that element being present. The revocation block after it runs on revocation and form alone. When the certificate checks out there, it probably decides validity without regard to whether the signature value verified. I am gating that block on verified too. Other files also move to whitespace-preserving loading and carry Transform parameters. This test file only needs to pin the two verification outcomes.

In the existing test that shows VerifyT throwing "Time Token invalid" for xl[0]'s token, I also want the full path covered. I read the signature's own EncapsulatedTimeStamp text and replace it with the foreign token in the serialized document t. Verify(..., false) must then report valid as false. Testing through Verify matters because the fix lives in its branching, not in VerifyT. The two tokens differ, so the replacement really changes the document.

For the revocation case I sign doc with the good certificate, using a fresh BES XmlProfile with SHA256. I pull the SignatureValue text out with a regex and replace it with "AAAA". Then Verify(..., true) must be invalid. This sits right after the assertions showing that signedGood verifies with revocation on. That contrast shows the certificate alone passes, so only the broken value explains the failure. The regex needs System.Text.RegularExpressions imported.